When an appointment is shown or clicked inside a day box, the routed event that bubbles up from the day box loses the date the inner control reported. Listeners higher up need to know which date the appointment event relates to, so that date should come through.

Right now DayBoxControl listens for the show and click appointment events from its child control and re-raises them as OnShowAppointmentEvent and OnClickAppointmentEvent. In both Dpac_OnShowAppointment and dpac_OnClickAppointment it builds a new RoutedEventAppointmentArgs and copies only Appointment over from the incoming args. Any DateTime the child set is dropped, so handlers further up get the default value. I could re-raise the original args object with its RoutedEvent swapped instead, but building fresh args is the pattern already here. Copying DateTime = e.DateTime into both initializers keeps that pattern and fixes the gap.

This assumes RoutedEventAppointmentArgs has a settable DateTime property and that the inner control fills it in. I still need to check both, and probably whoever raises the inner events needs updating too. A test should raise each inner event with a known date and check that the re-raised event carries the same date and appointment.